Several names in the LMD reader are placeholders whose meaning is unclear, such as the enum members SOMETHINGJAPANESE and SOME10DOTDOT3, a line base class and some reader properties. They should be given descriptive names so the barcode and checksum mapping code reads clearly and is easier to maintain.

The barcode conversion switch maps EBarcodeType and ECheckDigittype values to BarcodeSymbology and ChecksumType. Two cases use unclear member names. SOMETHINGJAPANESE (value 9) only adds a "Japanese barcode symbology currently unsupported" message. SOME10DOTDOT3 (value 1) maps to ChecksumType.Mod10. The behaviour is fine; the names are the problem. SOME10DOTDOT3 sits next to MOD16, MOD43 and MOD103, and its mapping is to Mod10, so MOD10 fits the pattern. JAPANESE matches the existing message. I keep the numeric values 9 and 1, because these enums are probably read from the binary file, and changing a value would break parsing.

The enums are renamed where they are declared, so every case label that uses them has to change with them. I'm renaming other placeholders at the same time: LMDSomeTypeOfLine, GridElement.someflag, which is set when bit 0x02 is set and gates an extra skip of 8 bytes, and tab2Text. Any other uses of these names still need a search. whatisthis stays as it is, because its meaning is still unclear. A test should check that value 1 still yields ChecksumType.Mod10 and that value 9 still produces the unsupported message.